ChatStateService has picked up some readability problems. An incoming-message bubble picks its status with a conditional whose two branches are the same. The method that clears conversation state tracks its before-clear counts in two cryptic locals, `it` and `ic`. The group-recipient helper spells out fully qualified collection types. A comment in the user-group send path names a result field that does not match the field the result actually carries. Tidy these so the code reads clearly and the comment is accurate, with no change in behaviour.

The incoming-message path builds a bubble whose Status is `msg.Attachment is null ? MessageStatus.Received : MessageStatus.Received`. Both branches yield Received, so the attachment check does nothing, and a reader might assume attachments get a different status. I will set `MessageStatus.Received` directly. The bubble still passes `msg.Attachment` through unchanged, so nothing else in it is affected.

In the clearing method, `it` and `ic` hold `_messagesByConversation.Count` and `_byConversation.Count` from before the clear. They only decide whether OnChanged fires. I will rename them to `messageListCount` and `conversationCount`. Reads and assignments stay in the same order, and the `> 0 || > 0` guard stays exactly as it is. `FlattenGroupRecipients` writes out `System.Collections.Generic.IReadOnlyList` in full, while the method body already uses plain `HashSet`. The short `IReadOnlyList` form should therefore resolve here, but I will confirm the build to be sure. The comment on the empty-recipients branch of the group send says the result reports "ContentId". I need to check the result type, because the comment should name the field it really uses, which appears to be ClientMessageId. The same cleanup also touches other files: fully qualified types in export records, a redundant cast, redundant pattern guards in Settings, and temporaries in ChatRestClient.

None of this changes behaviour, so existing tests should pass untouched. If tests are thin, two are worth having. One checks that an incoming message, with and without an attachment, gets Received status. The other checks that clearing fires OnChanged only when there was state to remove.